Filtering 029's view templates (the GIpaspohDtoFilter and GIpasupoDtoFilter filters) builds WHERE conditions on columns named after the enum members, such as FilterActivity or FilterModified. No such columns exist, so filtering by activity, template id or modification date fails. These filters should act on the real columns: aktivita, ixs_poh and dat_zmena.

Right now VytvorWhere builds each condition's column from filter.FilterId.ToString(), prefixed by the table alias when there is one. That works for filter enums whose member names match column names. For GIpaspohDtoFilter and GIpasupoDtoFilter the names are FilterActivity, FilterTemplatId and FilterModified, but the columns are aktivita, ixs_poh and dat_zmena. Renaming the members to the column names would break callers and the readable names. I would rather tag each member with [GFilter(FilterColumn = "...")] and have VytvorWhere read the attribute when T is an enum. When a member has no attribute, or the filter type is not an enum, it falls back to the member name. That keeps every other filter enum working as it does now.

FilterIxsLong gets no attribute because I am not sure which column it should map to. It keeps the old behaviour, and that probably needs a later look. The lookup uses GetField on the member name, so a value that is not defined returns null and falls back to the name as well. A test should pin down the resulting column: alias.aktivita for FilterActivity, and the unchanged name for FilterIxsLong.